The PvP top screen no longer compiles. It still imports the old norvalio live2dclb namespace and refers to norvalioBaseApi in its API callbacks. It also imports Constants as if it were a namespace. The screen should build against the decopri API base and work as before.

The pvp_top class has lambdas for pvpApi.getPvpTopInfo and pvpApi.confPvpBattle. Their parameters are typed as norvalioBaseApi.error and norvalioBaseApi.responseBaseStruct<...>. The API classes across the project, avatarApi for example, now derive from decopriBaseApi, so the old type names and the norvalio.live2dclb import probably resolve to nothing. Constants is a class and not a namespace, so a plain using directive on it fails. Other screens switch their imports to "using static" on Constants, decopriBaseApi and pvpApi, and I follow the same pattern here.

The fix is to drop the norvalio import and change the import to "using static Constants". Both callback signatures then take decopriBaseApi.error and decopriBaseApi.responseBaseStruct<T>. Those types must match what pvpApi's methods now expect, or the lambdas won't bind, so I'll check those signatures. The error-null branches themselves stay as they are. The real test is a clean build, plus a run through the PvP top screen: load its info, then confirm a battle.